The CSV column type values are named inconsistently across the structures. Some use Bool/Text, others TEXT/COCHABLE. We want one consistent set of names everywhere, so column definitions read the same and every boolean column is still recognised as boolean when values are typed and formatted.

Right now the ActiveDirectory column, _ColonneIsAD, is declared with EnumChamp.Bool and default "Oui". ColonneCsv decides a column's .NET type and its value formatting by switching on the column's Type. The boolean branch maps to typeof(bool) and formats through FormatValue((bool)valeur), and anything unmatched falls to the string default. The licence and project structures spell the same ideas as TEXT and COCHABLE. I am settling on Texte and Booleen, and the ColonneCsv switches now match on those. So this column has to move to Booleen as well. If it kept a name the switch no longer lists, it would fail to compile, or it would quietly land in the default branch and be treated as a string column.

The only change to this column is its type name. The index, header, example text and the "Oui" default stay as they are, so the comparison IsObligatoire makes against that default is unaffected. Every other structure that still uses the old member names needs the same rename. A test should check two things: this column reports typeof(bool), and GetValeur formats a boolean value through the boolean path rather than the string fallback.